In the webcam panel, each camera's context menu has a "Fullscreen" entry, but it does nothing, even for camera 1. Choosing Fullscreen on any of the four cameras should open that camera's image in the fullscreen window. The panel should resume refreshing once that window closes.

Right now the designer wires no Click handler to the Fullscreen items of cameras 2, 3 and 4, so they are inert. Camera 1's handler exists, but it only toggles timWebcam off and on again with nothing in between. What I'll do is add one helper that takes a 1-based camera index. It stops timWebcam, gets the frmFullscreen form from FormStorage, and assigns it the _objWebcamData of the matching clsWebcamEye in _arrWebcamEyes (index minus one). It then shows the form with ShowDialog, not Show, so the timer stays off until the user closes the window. All four handlers call this helper with their own number. I prefer that to four near-copies of the same body.

In the designer file, menuItemCam2Fullscreen, menuItemCam3Fullscreen and menuItemCam4Fullscreen need their Click events hooked up. Camera 1's wiring probably already exists, but I should check. I'm also not sure what happens if a slot has no clsWebcamEye, for example when the panel holds fewer than four webcams. That needs a look, because the lookup would fail on a missing entry. A test should confirm that each menu item opens the fullscreen window on its own camera and that the panel's refresh restarts after the window closes.